The scope dial's rotation handler is hard to read because its locals have meaningless names: vector and v for the two projected hand directions, num for the signed turn angle, and didChange2 for the decrement flag. The sibling code that applies option values to dial components has the same problem, with num holding the value it sets. Readers keep having to work out what each variable means before they can reason about how the dial steps. Rename these locals so their roles are clear. Behaviour must stay exactly the same: same angle sign, same stepping, same sounds and buzzes.

In UpdateInteraction, while the dial is held, the code projects the hand's filtered right vector and the stored lastHandRight onto the plane of the dial's up axis. It takes the signed angle between them with Atan2 of the up-dotted cross product against the dot product, converts to degrees, flips the sign when RotationMagnitudePerOption is negative, and accumulates the result into m_curRot. Past the step threshold it takes one step per frame and carries the rest over. At the end it stores the current projected vector as lastHandRight. The logic is fine. The trouble is that vector, v and num say nothing, and didChange2 suggests a second flag that doesn't exist in the decrement branch.

I'll rename vector to handRight, v to previousRight, num to angle and didChange2 to didChange. The one thing to watch is argument order: Cross(handRight, previousRight) and Dot(handRight, previousRight) must keep the same operands in the same slots, or the sign of the turn flips and the dial reverses. lastHandRight must still be assigned from the current projection, now handRight. The decrement branch is its own block, so reusing the name didChange there probably doesn't clash with the increment branch's flag, but I'll confirm that it compiles cleanly. I'm not restructuring anything else, such as merging the two branches or pulling out the degree constant, because a pure rename keeps the review trivial.

The companion component-state loop gets the same treatment: num becomes value, both where it's computed and where it's passed to SetComponentState. A test should pin down the behaviour that must not move: turning clockwise past one step increments once, turning the other way decrements, a negative RotationMagnitudePerOption reverses that, and leftover rotation carries into the next frame.